Sending troubleshooting data to RALLATO support breaks when the network request cannot reach the server at all. Instead of the usual "Problem with Transmission..." prompt with a chance to retry, the exception goes unhandled. A connection failure should be treated like a rejected send, so the user can try again. Two smaller faults sit in the same form. Manual configuration opens the file dialog in the config directory even when an export config file path is known, and uses that path when it is empty. The "data should be available around" message shows a 24-hour time followed by AM/PM, such as 15:05 PM.

Right now the troubleshooting send awaits sns.PublishAsync and reads Response.HttpStatusCode straight away. Only OK counts as sent, and any other status offers a retry. That covers a server that answers with an error, but not one that never answers. When the endpoint refuses the connection, PublishAsync throws, nothing catches it, and the user never reaches the retry path. I'll declare the PublishResponse as null before the call and make the call inside a try. A failed call leaves it null, and the success test becomes Response != null and status OK. Everything else then falls into the same branch that already offers a retry. I'll catch Exception broadly rather than a particular SDK or HTTP exception type. An unreachable host can show up as several different exception types, and every one of them should lead to the same outcome for the user.

In manualConfig_Click, openEdgeSettingsFile.FileName is set from TRAXed.PathEdgeExportConfigFile. The condition that follows is inverted: it replaces a non-empty path with PathEdgeConfigDir. It should fall back to the directory only when the path is "". For the scheduled-task message, "H:mm tt" mixes a 24-hour clock with the AM/PM designator. Switching to "h:mm tt" gives 3:05 PM, and the comment example should say the same.

The test should make the first publish fail by pointing AWS_ENDPOINT_URL at a loopback port that was just bound and released. The dialog handler then restores the real endpoint and answers Retry on "Problem with Transmission...". The test should expect the failure message first and then "Information Sent...". To let assertion failures inside dialog handlers surface, the Dialogs helper has to keep the first exception a handler throws and rethrow it on Dispose. Separately, Enter in TaskCred should only finish the dialog when bDone is enabled. The test should show that Enter in the user name box with no password leaves DialogResult at None.